Pointer fields across the generated EBX classes, such as OnDifferentBlendState and OnMatchingBlendState on BlendStateConditionalCameraControllerData, spell their type as Sdk.PointerRef or global::Sdk.PointerRef. They should refer to PointerRef the same plain way the rest of the EBX code does, so that the type resolves and reads consistently.

At the moment, BlendStateConditionalCameraControllerData declares both of its pointer properties and their backing fields _OnDifferentBlendState and _OnMatchingBlendState as Sdk.PointerRef. The sibling classes in Sdk.Ebx do the same, some of them with a global::Sdk prefix. The bool fields _IfBlendIsFull and _IfBlendIsFinished are not involved. One reference comment elsewhere names FrostySdk.Ebx.PointerRef and sits above a using for FrostySdk.Ebx. That suggests PointerRef is probably meant to come from that namespace through a using, and not from Sdk. I'd confirm that with a look before relying on it.

I'll write the unqualified name PointerRef everywhere: properties, backing fields, and the auto-property. I won't add a new alias or move the type. This class has no namespace declaration in the lines I have, so I still need to check that it has the right using and that PointerRef doesn't become ambiguous with some other type in scope. The attributes and field offsets stay as they are. A build is the main check. A quick read/write round-trip of one of these assets would confirm the pointers still resolve.